The avalanche scene's wipe-to-extinguish finger tutorial is tracked in PlayerPrefs under a key named for the flood scene. If a player has already finished the flood tutorial, the avalanche one is skipped. Each scene should show its own tutorial once per device.

Right now the start-up code in this scene (the one that also starts the `SnowSound` repeat) checks `PlayerPrefs.HasKey("TutorialFloodExtinguish")`. If the key is missing, it queues a `FingerTutorial` with a diagonal `Wipe` looped 3 times and writes the same key. The key name looks copied from the flood scene. If the flood scene uses that key too, which is probably the case and still needs a look, the two scenes share one flag. Whichever tutorial runs first then hides the other. The fix is to give this scene its own key, "TutorialAvalancheExtinguish", in both the check and the write.

I considered sharing one constant or clearing keys. Neither is needed: a distinct string is enough, and the existing comment about showing once per device still holds. Devices that already stored the flood key will now see the avalanche tutorial once, which is the intent. I should search the project for other uses of the old key, for example reset or debug menus, in case they also need the new one. A test should start with clean PlayerPrefs and check two things. First, setting the flood key does not stop the avalanche tutorial from being queued. Second, after one run, the avalanche key exists and a second start does not queue the tutorial again.